The scene-building code for the Virus sky boss holds two pieces of setup, its move paths and its three hidden attack objects. Both are written as if only the Virus will ever use them. The path helper is named after the Virus. The attack setup is inlined in the Virus's construction, where it writes straight into the Virus's fields. More sky bosses of the same shape are wanted. Each one should get the same path behaviour and the same three hidden attacks without copying that block again. The Virus itself must build exactly as it does today.

Today the Virus's move paths come from VirusPath. It makes a named child of the FlyShootModel's transform and records a target point, a state and an index, for example the AttackStart wind-up after moving 12 units left and the Happy laugh on the hover back. Nothing in it depends on the Virus except its name and comment. The attack setup sits inline in the Virus construction. It sets virus.attacks to a new NormalSkill[3], then loops three times to create "Attack" + i children under go. Each child is deactivated and gets a NormalSkill. The Venom frame is created after that. Another sky boss would have to duplicate that loop, because it writes into the Virus's own field.

I'll rename VirusPath to SkyPath and reword its comment for any sky boss. The body stays the same. I'll also lift the attack loop into a helper. It takes the boss GameObject, builds the three inactive attack children under it, and returns the array. The Virus then just assigns virus.attacks from that helper. I prefer returning the array over passing the enemy in. The helper then needs no knowledge of the enemy's type, only a transform to parent to, and each boss can assign the array itself. The count stays fixed at three because the comment and the Virus both rely on three attacks. I'm not adding a parameter for a count no caller needs yet. The Venom frame creation stays in the Virus code, after the attacks, as before.

Both VirusPath call sites in the path list must switch to the new name. Other callers elsewhere in the partial class probably need a search before renaming. A check should confirm the Virus still gets three inactive children named Attack0 to Attack2 under its object, each with a NormalSkill and in order. It should also confirm the two move paths keep their names, offsets and states.